Saving in story mode breaks when the current sentence contains an ampersand, as choice sentences do. The progress slot is written as XML-like text, and a bare '&' or '<' in the sentence or knot name leaves a string that does not load back to the right place. The settings string has a similar fragility: the read speed is written and parsed using the machine's culture, so a comma decimal separator breaks the comma-separated format. A save made anywhere should reload to exactly where the player was.

ProgressSlotStr builds the slot by string concatenation. Numbers go in raw, which is fine. But the knot title from MapDataLib.storyKnots.title, current_mss.Sentence in story mode, and dataBag.CurrentAbyssStage.name in abyss mode are also put in verbatim. Choice sentences carry '&' to separate options and their parts. An unescaped '&' makes the text invalid XML, so LoadProgressSlotStr probably fails or misreads the slot. The fix is to pass each free-text value through System.Security.SecurityElement.Escape. That is built in and escapes the five XML special characters. If the loader uses a standard XML parser, it decodes these on read, so checkString should still compare equal to the sentence. I still need to look at the loader to confirm it does not pull the text out by hand with substring matching, because that would leave the entities undecoded.

I am fixing the settings string in the same pass. defaultReadSpeed is a float joined with "," and read with float.Parse. In a culture where the decimal separator is a comma, the value turns into two fields, or it fails to parse. Using CultureInfo.InvariantCulture on both the write and the read fixes this in a symmetric way. Old settings saved under invariant-like cultures still parse. The int volumes are not affected.

The test should load the real Chinese pack, map data and story. It puts story mode at timeline 1, knot 1, part 1, sentence 6, a choice sentence, and asserts that the sentence really contains '&'. Then it round-trips through ProgressSlotStr and LoadProgressSlotStr and checks that knot, part and sentence id come back as 1, 1 and 6.